The form's code still refers to the shared control and utility library by its old Quarevel namespace. That library now lives under Photomatix, so the form no longer builds against it. The preview side of the window also needs to be set up whenever the form is built: the image panel, the framed preview, the thumbnails panel and the progress label. Without that setup it is unlikely to be usable in either desktop or tablet mode. The form should compile against the Photomatix library and come up with its preview area ready, while keeping its current tablet-mode behaviour.

The file imports Quarevel.Misc and Quarevel.Utils. It also reaches for Quarevel.Controls.Win32.TouchSupport.InTabletMode by its full name in four places. One is the branch that picks the scaled zoom images using GraphicsUtils.DpiRatioX. The other three set the visibility of btnProcessTablet, btnShowSettingsTablet and btnShowPreview. Since the library's namespace is now Photomatix, each of these has to point there. The designer file and the thumbnail code need the same change for KScrollablePanel, ECustomControlSize and the proportional-size helper. The zoom handling in the thumbnail code also needs a look. It currently tests Math.Abs(zoomLevel) == MinFactorLevel, which also matches a positive level and disables zoom out there, so it should compare against -MinFactorLevel only.

The larger gap is the preview area. I plan to put its setup in a separate partial file for PreviewForm: the thumbnail tags and boxes, the mouse-wheel filter for the thumbnails panel, and the layout constants. I will call that setup as the last statement of the method that builds the tablet buttons and finishes with the flat-skin setting on pnlSettings.VerticalScrollbar. I could wire it from the constructor or a Load handler instead. Putting it at the end of this method means it runs after the tablet buttons have their visibility and skins. That matters because the preview layout probably depends on which of those buttons are showing. Tablet mode is read once here, at construction, so a later switch into or out of tablet mode is not picked up. That stays as it is today.

A test should build the form with tablet mode both on and off. It should check that the three tablet buttons' visibility matches InTabletMode, and that the preview controls exist and are laid out without throwing. For zoom, it should check that stepping down to -MinFactorLevel disables zoom out, while a positive level equal to MinFactorLevel leaves it enabled.